When a radio play session contains a VAST ad where no creative has a linear part with media files, resolving the ad's media source throws a NullReferenceException. It should instead yield a null source, so the item is treated as having no playable media and doesn't crash.

In the VastAd branch, the selector passed to PlaySessionItem chains through ad.Creatives. It filters to creatives with a non-null Linear and takes the first linear whose MediaFiles has any entries. Then it immediately dereferences .MediaFiles on that result. FirstOrDefault returns null when no linear part has media files, so the dereference throws instead of falling through to the existing null check. The existing comment even admits this. I'll split the chain so the chosen linear is held in a local. mediaFile is then null when linear is null, and the return path stays as it is: null, or mediaFile.Value.

I'm keeping the explicit ternary rather than a null-conditional operator, because the language version the project targets still needs a look. The comments should now say that a null source means no linear part had a media file. I'm not changing what happens downstream when the source is null; how the caller handles it probably deserves a separate look. A test should build a VastAd whose creatives have no Linear, or only linears with empty MediaFiles, and assert that the selector returns null rather than throwing. A second test should check that a normal ad still returns the first media file's Value.